ImageService does not build cleanly alongside the other services: the name RemoteStream is ambiguous in it. It also takes its connection and data managers from their own static singletons, not from the running server, so it may not share state with the services the server hosts.

Today ImageService sets m_oConnMan from ConnectionManager.Instance and m_oDataMan from DataManager.Instance. Other services are moving to managers owned by the server, so this service could validate connections or read job data against a different object than the rest of the host. I will point both fields at Server.Instance.ConnectionManager and Server.Instance.DataManager. I should check how the name Server.Instance resolves inside Galtarix.Eclipse.Server.Services, because Galtarix.Eclipse.Server.Instance is also a namespace that is imported here. The IImageStorage field stays as it is.

RemoteStream probably now exists in more than one imported namespace, since new message contracts in Services.Message derive from it. I will add a using alias that binds RemoteStream to the Services.Message type. This is the same one-line alias the sibling services get, and it saves qualifying every use. A test should check that image calls see connections registered through the server's own manager.